The agent, theme and feature property pages each describe how much of the UI must refresh after an edit in their own way. Similar edits, such as moving an element under a new owner or parent, or renaming it, ask for different refresh scopes on different pages. This makes the tree and lists refresh unevenly. Any edit that moves an element in the hierarchy should refresh everything. A rename should refresh only that element. The sub-agent list columns must also keep building correctly against the element-list column API.

Right now the agent page raises a Structure-level change when the owner theme or parent agent is picked, and a Text-level change when the name is validated. The theme page uses Children for a new parent and Settings for a rename. The feature page uses Property for its name. That is five names for two ideas. Either the element's place in the tree changed, so the tree and any dependent pickers must be rebuilt, or only its own displayed data changed. I plan to collapse these into two levels, All and Element. The owner theme and parent agent handlers, including the one that re-applies the parent after the owner theme changes, will raise All. The name handler will raise Element. The theme page's doc comments that name the old levels need the same update. Probably every other caller of the old levels has to move too, so I still need to search the project for them.

The sub-agent columns call AddColumn with lambdas like e => e.Key and x => x.Name whose parameter types are not written out. With the column helper as it is probably being reworked, the element type cannot be inferred from those lambdas. So I will give the type argument explicitly as Agent, matching how the theme page now writes Theme, Position and Agent. I am keeping the trailing boolean arguments, false on the Key column and the one on Name, as they are.

The description editor deliberately passes no change callback, and that stays as it is. A test should check three things. Changing an agent's owner theme or parent raises the All level. Renaming raises only Element. The sub-agent list still shows its Key, Identifier and Name columns.